The doc comment on ApplySessionData explains what happens to session data that arrives before a sim exists. That detail is really about the mPendingSessionData field, which has no comment of its own. A reader of the field cannot tell what it holds, or that it waits for the sim. The fix should document it where it lives.

At present ApplySessionData's summary says it merges session data into the sim's: a dictionary value adds its entries to the one held, and any other value replaces it. It also says that without a sim yet, the latest data is kept for it. That last sentence describes the job of mPendingSessionData, a private field declared next to mSim with no explanation. I want the method's summary to cover only the merge rule. The field should then say for itself that it holds the latest session data that came without a sim, kept until the sim arrives. I also want the comment to mention that the log-in data belongs to that pending data.

This is a comment-only change, so behaviour stays the same and there is nothing new for a test to pin down. The one thing I still need to check is that the method body really does keep only the latest pending data when no sim is present. If it does, the wording on the field is accurate.